The navigation path extension methods, ShowPath and CanShowPath on INavigateNode, are hard to read. Every mention of the node interface spells out its full namespace. The loops cast a variable to the interface type it already has. The split path is held in a variable with the generic name strArray. Nearby helper files have the same clutter. I want this code to read like ordinary hand-written C#, so reviewers can follow the path walk at a glance. Its behaviour must stay exactly the same, because callers rely on the current results.

Both methods do the same walk. They return false for a null or empty path and split the path on '/', keeping empty segments. Then they walk the segments from the root until a node comes back null. ShowPath calls Navigate and passes true only for the last segment, and it succeeds when the index equals the segment count. CanShowPath calls Peek instead and compares with greater-or-equal. The namespace prefix on INavigateNode appears in the parameter, the local and a cast. That cast does nothing, because navigateNode is already declared as INavigateNode. The noise comes from these full names, not from the logic.

The obvious alternatives would be to introduce an alias or to rewrite the walk with LINQ or a foreach. I do neither. A single using directive for the Interface namespace removes the clutter. Renaming strArray to segments makes the loop and its comments say what they mean. Keeping the explicit index loop matters, because the return value depends on where the index stops. This is a readability change only, so every comparison stays exactly as it is. That includes == in ShowPath and >= in CanShowPath, along with the existing comment about counting the failed lookup. Any change to what CanShowPath reports would be a separate change with its own tests. The sibling helpers for HTML compile, configuration defaults and cell blocks get the same treatment. I also need to check that each new using introduces no ambiguous type names in those files.

Tests should pin down the current behaviour so this refactor provably changes nothing. A null or empty path returns false. "a//b" is walked as three segments. Navigate receives true only on the final segment. A null node partway through stops the walk. CanShowPath goes through Peek, never Navigate, and keeps its present results for paths that are fully and partly reachable.